The multiplayer host session sometimes shows the wrong state. The background FuseLink preparation re-publishes whatever phase and detail it last read, so it can overwrite a newer state that another thread has just published. Also, if the user has already set their own frp tunnel address, capturing the LAN port later starts the normal probing flow and replaces that address in the UI. The invite and status should always show the latest state. A tunnel address the user chose should stay the invite address, and the P2P candidates should still be added to it when they are ready.

Right now `Publish` changes `_channelKind`, builds a new `MultiplayerHostState` with an invite from `TryBuildInvite()` when `_address` is set, assigns `Current` and fires `StateChanged`, with no synchronization. `PrepareFuseLink` runs on a background task. When candidates are ready it calls `Publish(Current.Phase, Current.Detail)` to rebuild the invite. It reads `Current` and then publishes it again, and the main flow can publish a newer phase between those two steps. The older phase then wins. Separately, the scanned-port branch always publishes "Probing" and continues its probe, even when `_channelKind` is already "frp" because the user supplied a tunnel address.

I'll add a private gate object and wrap the body of `Publish` in it. In `PrepareFuseLink` I'll take the same lock around reading `Current` and calling `Publish`, so the read and the republish happen as one step. C# `lock` is re-entrant, so calling `Publish` while already holding the lock is fine. Making `Current` volatile alone would not help, because the problem is the read-then-write window, not visibility. In the port branch, when `_channelKind` is "frp", I'll still start `PrepareFuseLink` in the background but then call `SetTunnelAddress(_address)` and return, skipping the probe. That probably re-publishes the user's address under its existing channel kind, and the invite picks up the candidates on the later republish.

One edge case is that `StateChanged` now runs while the lock is held. If a handler waits synchronously on a thread that also publishes, it could deadlock, so the subscribers still need a look. The "frp" check reads `_channelKind` outside the lock, which is probably acceptable because only user-driven paths set it. A test should check two things. First, with a tunnel address set, capturing the LAN port leaves the address and channel unchanged and never shows "Probing". Second, a candidates-ready republish never replaces a phase published after it.